The level select screen's setup and drawing code is harder to read than it needs to be. In the startup code, a local variable is named gameObject, the same name as the component's own inherited gameObject, so a reader can't tell at a glance which object is meant. Every level button's texture choice is padded with casts to Texture that add nothing. I'd like this cleaned up so the intent is obvious. The screen must behave exactly as now: the same textures and focus highlighting, the same disabled buttons, and the same error messages.

Right now the setup method first fetches guiScale and the Moga_Input component through this.gameObject. It then declares a local GameObject called gameObject and fills it from GameObject.Find("MogaControllerManager"). It logs an error if that returns null, otherwise pulls Moga_ControllerManager off it and logs a second error if that lookup fails. In OnGUI, each of the twelve level buttons picks its image with a nested conditional. With no controller connected, it uses the plain LevelN texture. With one connected, it uses the plain texture unless buttonIndex matches that slot, in which case it uses the LevelNTextureFocused one. Every branch wraps its operand in a (Texture) cast.

Nothing is functionally broken. The problem is readability. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property throughout the whole block it is declared in. The earlier lines dodge this only because they say this.gameObject explicitly, since in C# the local's scope covers the whole block, even the lines above its declaration. Anyone adding code further down could easily grab the found manager object when they meant the script's own object. The casts are noise too. Each ternary picks between two fields of the same kind, and the result goes into image, which GUI.Button accepts as a Texture. The compiler already makes that conversion, so the casts only make twelve near-identical lines harder to scan and compare.

I'm going to rename the local to mogaManager, which says what it holds, and update its two uses: the null check and the GetComponent call. I considered deleting the local and inlining GameObject.Find into both places, but that would mean two lookups, so a named local is the better choice. For the textures, I'll drop every (Texture) cast and leave the conditional structure and the buttonIndex comparisons exactly as they are. I'm deliberately not folding the twelve blocks into a loop over arrays of textures and rects here. That would change far more than a cleanup should, and the per-button Rect coordinates, disabled section and "Full version only" boxes would all need careful re-checking.

One edge case needs a look before I delete the casts: the declared types of the LevelN and LevelNTextureFocused fields. If both members of a pair are Texture2D, or both are Texture, the conditional's type is obvious. If one is Texture and the other Texture2D, the implicit conversion from Texture2D to Texture still gives the expression a Texture type, so it compiles either way. I'll still confirm the declarations so I'm not surprised by a build error. Related code in other scripts can get the same treatment. Slideshow's OnGUI copies alpha into a throwaway local before setting color.a, and Customizer casts int window sizes to float when building Rects even though the conversion is implicit. Both can be simplified without changing values.

I won't touch the null checks or the two Debug.LogError messages. OnGUI still calls mogaControllerManager.isControllerConnected() with no null guard, so if the manager lookup fails it will still throw. That is out of scope for a rename and should be looked at on its own.

A test should confirm that nothing changes. With no controller, every button shows its plain texture. With a controller, only the button whose slot equals buttonIndex shows its focused texture. Buttons 1 through 11 stay disabled under their "Full version only" boxes, and button 0 still routes to OnButtonSelected(0). With the MogaControllerManager object missing, the "Unable to find MOGA Controller Manager!" error is still logged. And the script's own gameObject still resolves to the object it is attached to.